When a file is decrypted with the wrong RSA key, the call fails with a cryptographic error, but the file is gone from its original path. It is left renamed with a ".tmp" suffix, so callers and users seem to have lost it. A failed key unwrap should leave the file exactly where it was, so the caller can retry with the right key. The AES and random-number providers created along the way should also be released rather than left for the finalizer.

Today `EncryptFile` and `DecryptFile` first check that the file exists. They then rename it to `path + ".tmp"` and only after that build the `AesCryptoServiceProvider`. In the decrypt path, building the provider means calling `_rsaEncryptTask.Decrypt` on the wrapped IV and key. With the wrong RSA key that call throws, and nothing puts the rename back. The encrypt path has the same order, so an RSA failure while wrapping the freshly generated IV and key would leave the file stranded the same way.

The fix I want is to do all the key work before touching the disk. That means creating the provider, setting or generating the IV and key, and running the RSA wrap or unwrap, and only then moving the file to the temp name. I could instead wrap the whole body in a try/catch that moves the temp file back. But that adds recovery code for a step that has no reason to run early, since nothing in the key setup needs the file. Reordering removes the failure window for key errors. Failures later, during the stream copy, are a separate matter, and how the temp file is handled then still needs a look. While I'm here, the AES provider and the `RNGCryptoServiceProvider` in `GetRandomString` become `using` declarations so they are disposed.

The test should encrypt a file and check that no ".tmp" file remains. It should then build an `RsaWithAesCryptoTask` around a different 2048-bit RSA key and assert that `DecryptFile` throws some `CryptographicException` and that the file still exists at its original path. Finally, decrypting with the correct task should restore the original bytes.